ShieldCTRL.KillMe moves the shield's parent back 10 units on z through a chain of throwaway variables with unclear names (i, k, q, r) and chained assignments that nothing reads. Make it readable without changing behavior, as is being done in similar scripts.

Today KillMe reads the parent's z and subtracts 10, then copies the parent position into k. It writes the new z through a chained assignment into an unused float q. It assigns the parent position through another chain into an unused Vector3 r. Only the copy-modify-write of the position matters. The extra locals hide that and make the method look more involved than it is.

I'll keep the same copy-modify-write pattern, since Vector3 is a struct and transform.position can't have its z set in place. I'll name the pieces newPosZ and position and drop the chains. The order stays the same: z is computed from the current parent position, then written back. The setShield call and the shieldCounter increment are untouched. The same tidy-up fits the matching patterns in UpDown, PositionGUItexture and the others. A test should pin down that after KillMe the parent's z is exactly 10 lower, x and y are unchanged, and shieldCounter rises by one.